The camera calibration property accessors are cluttered with redundant noise. There are casts to the type a value already has, casts such as (float) on results that are already float, a (bool) on a literal false, and one-use temporary variables in setters that only pass a converted value on to SetUInt. Related files are getting the same tidy-up. The wanted result is accessors that read plainly and behave exactly as they do now: the same byte offsets, the same fixed-point scaling, the same length guards and the same defaults when a field is absent.

The accessors for the camera parameter block each work out a byte index, check it against CameraParameterLength, and then read or write 4 bytes through GetUInt or SetUInt. The offset of the camera section is returned as (uint)(15 + MaskSize). Since that compiles as the property's uint result, MaskSize is probably already uint, so the cast adds nothing. Several getters wrap UInt32ToFloat in a (float) cast. Because those getters already return its result as a float, the helper probably returns float already, and the cast is noise. One bit getter falls back to (bool)false.

The setters convert the incoming float into a fixed-point uint. Some multiply by 0x100 * 0x10000 and others by 4294967296f. Each stores the result in a temp that is used exactly once. None of this is a bug. It just makes the shape of every accessor harder to see, and it hides the part that matters, which is the scale factor and the guard. I'd rather not introduce a shared conversion helper here. The scale factors differ between fields, and a helper would be a real design change rather than a cleanup. Inlining the cast into the SetUInt call keeps each conversion right next to the field it belongs to.

One subtlety is ordering. In the two setters that scale by 4294967296f, the temp is computed before the length check. Inlining moves the conversion inside the if, so it only runs when a write actually happens. The conversion has no side effects, so in an unchecked context nothing observable changes. It still needs a look whether the project builds with checked arithmetic. If it does, an out-of-range float-to-uint conversion would throw, and it would now throw only when the field is actually written. I keep every explicit (uint) and (Int32) cast on float expressions, because those narrowings are required. The existing behaviour for negative or oversized inputs stays exactly as it is. The (float)0 fallbacks are harmless, and I leave them alone.

The sibling files get the same treatment. That means dropping the (int) on a byte-and-mask expression that is already int, dropping (uint) on 8 + k * 8 where k is uint, and inlining the single-use temps in the Int32 and uint setters. Their comments about UInt32ToFloat are also being corrected to say unsigned 16.16 fixed point (raw value / 65536) instead of a raw float bit pattern. I don't touch any comment in this file. Any other remarks elsewhere that describe that helper as storing raw float bits probably deserve a pass.

Since this is behaviour-preserving, tests should pin down the current behaviour rather than anything new. The camera section should start at 15 plus MaskSize for a couple of grid sizes. Each float setter followed by its getter should round-trip a representative value such as 0.5 to the same stored bytes as before. When CameraParameterLength is too short, getters should return 0 or false and setters should leave the buffer untouched. The bit-7 flag getter should read correctly.